A number of the service client's async operations raise their completion events under an odd "BraleRioleted" name: home, SIP calculators, event lists, logo chunk and others. The rest use the usual "Completed" pattern. Callers have to remember which name each operation uses, which is confusing and easy to get wrong. Every operation should expose a consistent "…Completed" event and event-args name, and callers should subscribe through those names.

In this page, the home-data call subscribes wmService_GetHomeBraleRioleted to the client's GetHomeBraleRioleted event, typed with GetHomeBraleRioletedEventArgs. This happens in both branches: when a progress dialog is showing, and inside the started thread. The comment about the page rendering twice also names that handler. The client's internal raise method follows the same unclear name, and the comment on the calculator even warns that subscribers must use these exact names. Because the event is renamed to GetHomeCompleted with GetHomeCompletedEventArgs on the client, every subscriber stops compiling until it uses the new names. So I rename here together with the client and the other pages, and don't keep an alias event that would keep the two naming schemes alive side by side.

Here I only touch names. The subscribe happens after GetHomeDataAsync, and I leave that order alone, along with the handler bodies and the threading. Besides this file and the client, the handler in the other home page needs the new name. So does a handler that nothing in its class subscribes. The other renamed operations' callers and their event-args classes still need a look. The check that matters is that the whole solution builds and that the home page still re-renders when the home-data call completes.